The main form no longer builds against the updated library API. It still calls the old names for loading the default options from XML and for reading the user's answer to the continuous-improvement question. It needs to compile again and behave exactly as before.

Today LoadDefaultOptions reads the options file through DpsDefaultOptions.Load when the file exists, and otherwise builds a fresh DpsDefaultOptions. The first-run continuous-improvement prompt sets Active from questionBox.Answer, and only when the dialog returned OK. The library types have been reshaped. Loading and saving now go through FromXmlFile and ToXmlFile, the question box exposes TakePart, and the event args use names such as Str and Cancelled. The old members are gone, so this form no longer builds.

I'm renaming the calls rather than adding wrapper shims with the old names. The rest of the project is moving to the new names too: the save helper uses ToXmlFile, UserOptions uses FromXmlFile, and the uploader call is being rewritten. Shims would leave two names for the same thing. The logic stays the same. Ask is still cleared whatever the answer, a cancelled dialog still counts as No, and an existing Id is kept. A test should check that an existing options file round-trips through FromXmlFile, and that Active is false when the dialog is cancelled.